When a returning player upgrades and has no saved JSON settings yet, the settings from the old single keys should carry over into the new format. Right now the mode they had chosen seems to be lost and replaced by a random one on first start. A migrated choice should win, and a random mode should apply only when there is nothing old to keep.

In MyPlayerSettings.Init, when PlayerPrefs has no "PLAYER_SETTINGS" key, the code calls Convert() first, then assigns globalDropdownValue = GetRandomMode(), then calls Save(). Convert probably reads the old single keys into fields, and that may include the mode. If so, the random assignment runs after it and overwrites the migrated value. Save then writes the random mode to JSON. Because later starts take the JSON path, the player's old choice is lost for good. The doc comment describes this same order, so it has to change too.

The simplest fix is to swap the two steps: pick the random mode first as a default, then let Convert overwrite it wherever an old key exists. I prefer this to guarding GetRandomMode with a "was anything converted" check, because it needs no extra state and keeps Convert the single place that decides what migrates. I still need to confirm that Convert only assigns globalDropdownValue when the old key is actually present, and never resets it to some default otherwise. If it resets it, the random default would be wiped anyway. A test should cover two cases. With an old mode key and no JSON, Init should save that value. With no old keys, Init should save a valid random mode. In both cases PLAYER_SETTINGS should exist afterwards.